The code that checks which migration platform is in use refers to enum members that don't exist. It uses MigrationPlatformImport.OFFICE365 and MigrationPlatformExport.Gmail, so it cannot compile. The platform checks should name the real members, so that the Office 365 resource filtering and the Google Hangout notes handling in appointment import keep working.

In ExchangeAppointment two comparisons name members that the enums probably no longer define. IsImportableResource returns true early unless the import platform is OFFICE365. Further down, the Hangout conference notes are handled only when the export platform is Gmail. The same drift shows up in other files, where checks name Gmail, Google, GoogleWorkspace and Office365Mail. The members to align with look like Office365 on the import side and GoogleAppsMigration on the export side. I'm only renaming to those existing members. I'm not adding aliases to the enums, because that would hide the mismatch and leave two names for one platform.

Each condition has to keep its meaning. IsImportableResource should still allow every resource on any non-Office 365 target. The Hangout branch should still depend on HasHangoutEntryPoint. I still need to check whether other references to MigrationPlatformExport.Gmail exist elsewhere. A test should check two things. Resources are filtered only for an Office365 import. Hangout notes are added only when the export platform is GoogleAppsMigration and an entry point is present.